Two test files each start pdftotext themselves to read text back from a PDF, and the envelope dialog test gets raw output, with ligatures left as single characters. Every test should read PDF text the same way, with carriage returns stripped and ligatures spelt out.

Right now the envelope dialog test builds its own ProcessStartInfo for pdftotext, reads standard output, waits for exit and strips "\r" before asserting that the address appears. The Quiz tests have a private static PdfText that does nearly the same thing. It also redirects standard error and turns the ligature code points U+FB00 to U+FB04 back into plain letters. An address with "fi" or "ffl" in it would fail the dialog test if the renderer used a ligature, because only the Quiz helper handles ligatures.

I'll move PdfText into the shared Ui helper class, which already holds Pump and WaitFor, make it public and document it. Both callers then go through Ui.PdfText, and the Quiz lambda passes it as a method group. System.Diagnostics moves into the Ui file, and both test files drop that using. The dialog test no longer calls WaitForExit. That should be fine because ReadToEnd only returns once pdftotext closes its output. The assertions stay as they are.